In the MTBTest forms, several event handlers and fields have names that no longer match what they do. The units combo box's handler is called after "scales", and similar mismatches exist elsewhere. The names should match the controls, events and values they belong to, so the code reads honestly and stays easy to maintain.

The units combo box, comboBoxUnits, is wired to a handler named comboBoxScales_SelectedIndexChanged. That handler sets m_CurrentUnit from comboBoxUnits.SelectedItem, so it deals with units. The "Scales" name probably comes from an earlier label and now misleads anyone looking for the units logic. I rename the handler to comboBoxUnits_SelectedIndexChanged and update the designer wiring in InitializeComponent to match. The wiring has to change in the same step as the method, or the form stops compiling. The handler body and the event it subscribes to, SelectedIndexChanged, stay as they are.

The same cleanup applies in the other form. The light-manager handler becomes comboBoxLightManModes_SelectionChangeCommitted, which makes its old doc comment apologising for the name unnecessary. m_ContrastMode becomes m_ContrastMethod. I need to search for every reference to the old names in code and in designer wiring. No tests are needed beyond building and checking that changing the unit still updates the track bar position.